The update scanning code in the main window is hard to follow. Two helpers have the misleading names GetUpdateHandle and GetUpdateClient, and the scanner, its result fields and the repair workflow members use single-letter names. A reader can't tell what the pre-launch check or the startup scan does. The names should describe their purpose, and behaviour should stay the same.

Both private helpers in CuaSoChinh just return UpdateHelper.A(GameFolder). Neither one returns a "handle" or a "client". The only real difference is where they are called. GetUpdateClient is what the startup path hands to Task.Run before AddFileEntries. GetUpdateHandle runs before launch, after the missing-entry restore, and its result's B list blocks the launch. So I'll name them ScanAtStart and ScanBeforeLaunch to match those roles. I'm keeping two methods rather than merging them, because the call sites read more clearly with distinct names. UpdateHelper.A becomes Scan.

The same pass renames things elsewhere. The ScanResult fields B and cgu become Missing and Errors. updater.A becomes Restore. The RepairWorkflow fields abs, abt and abu become Owner, Plan and Mode. The overloaded A and a methods become RunUpdate/UpdateText and RunPlan/PlanText, which removes the explicit Func casts. The comment that mentions GetUpdateHandle and scan.B has to follow the rename. This is rename-only, so the existing scan and repair tests should still pass. A test could confirm that a scan with missing files still stops the launch.